The named parameters of the find/replace symbol helpers read poorly at call sites. One flag names an implementation detail rather than the caller's situation, and the replacement flag's name is clumsy. I want clearer names so that callers such as the replacement text edit dialog state their intent plainly, with no change in behaviour.

When the user clicks the insert-special-character button, this dialog rebuilds its popup menu by calling AppFindReplaceHelpers.ConfigureInsertFindReplaceSymbolPopupMenu with UseWildcards, whether _itemType is Text, addTabAndLineBreakMenuItems: true and forReplacement: true. When a menu item is picked, it calls GetFindReplaceSymbol with forReplacement: true and puts the result into txtReplaceWith.SelectedText. The flag addTabAndLineBreakMenuItems describes what the helper does, not who is calling it. The helpers' parameters are being renamed, so these named arguments have to follow: forReplacement becomes replacement in both calls, and the tab/line-break flag is probably replaced by forReplacementTextEditDialog. The old names would no longer compile.

Because both calls use named arguments, putting replacement first is harmless. What I still need to check is that forReplacementTextEditDialog: true gives the same menu items that addTabAndLineBreakMenuItems: true gave. Related call sites elsewhere (ReplaceOne's formatting parameters, and ChangeRangeTextRetrievalOptions now taking a third argument) are also being updated. A test should confirm that this dialog's menu contents and the inserted symbols, with wildcards on and off and for both item types, are the same as before.